Whole-number fields on the bug and task forms are validated badly. An Int field accepts any run of digits, so a negative value is refused while a number too large for an int passes and fails later. A BigInt field has no check at all. Users should be able to enter signed whole numbers that fit the field's type and get a clear "Invalid Number" message otherwise, with empty boxes still allowed. Group names and field display names containing characters such as < or & should also appear as literal text instead of being treated as markup.

Today CreateValidator gives an Int field a RegularExpressionValidator with the pattern \d*. That pattern rejects any sign, so -5 fails, and it puts no bound on length, so a long string of digits passes and probably breaks when it is stored. BigInt falls through with no validator. The comment above the call even names Decimal and Integer as the validated types, which no longer matches the code. Separately, the group title label and the field name label take GroupName and DisplayName as raw text, so markup characters in an admin-entered name are not shown literally.

For Int, a RangeValidator with Type Integer and bounds int.MinValue to int.MaxValue says exactly what is wanted: signed, and it fits an int. A regex could allow a sign, but it cannot express the numeric bound cleanly. For BigInt a RangeValidator does not fit, because its Integer type is probably 32-bit and Double would lose precision. So I keep a regular expression, -?\d{1,18}. Eighteen digits always fit a long. This refuses some valid 19-digit values, but it never lets an overflowing one through. Both validator kinds skip empty input, so blank boxes still pass as before. A leading plus sign is not accepted by the BigInt pattern. I also correct the comment to name Int and BigInt, and I wrap both labels in HttpUtility.HtmlEncode, which needs System.Web.

Other user controls render similar names, like the field label, the user name and attachment file names. They probably need the same encoding. The web test setup adds an Int "Units" field to bugs. A test should check that a negative value is accepted, that a value beyond int.MaxValue shows "Invalid Number", and that an empty box still saves.